The File → New menu in the main window has no way to create a master-data activity (Tätigkeit). Users can create projects, contacts, organisations, employees and so on there, but to add a new activity with a designation and revenue account they have to go elsewhere. Add a "Tätigkeit" entry that opens the detail for a new one.

The main window builds its "Neu" submenu with FügeAktionenHinzu, which takes caption/Aktion pairs. The list currently stops at "Berechtigungsgruppe". An action for creating a master-data activity, Aktion.NeueStammdatenTätigkeit, is what this entry needs, so I only have to append ("Tätigkeit", Aktion.NeueStammdatenTätigkeit) to the existing call. I'm not building a separate ToolStripMenuItem by hand, because every other entry goes through the same helper and this keeps the dispatch in one place. The caption is "Tätigkeit", not "Aktivität", because "Aktivität" is already taken by a different action.

I still need to check that the enum value exists and that the action handler actually opens a DetailDialog for a new TMasterAccount-linked activity. If it doesn't, the menu entry would do nothing. The test should drive the whole path. It logs in as admin, opens Hauptfenster, and triggers the menu. It fills mTextboxBezeichnung and mComboBoxErtragskonto in the dialog. Then it clicks "Speichern und Schliessen" and checks that the row is persisted.